After the curve display dialog is confirmed, MainForm keeps a stale "scan all time" state. Choosing the "now" option or a fixed time range does not update it. The curve view should follow the range the user just picked every time the dialog closes.

In both places where MainForm reads the result of CurveDisplayDialog, the code copies fromDateTime and toDateTime into scanFormDatetime and scanToDatetime. It then branches on RadioButton_curve_display_now.Checked to decide which INI values to write or keep. It never records that choice in ScanAllTime. Any code that later reads ScanAllTime probably still sees whatever was set before, so the display can disagree with the dialog the user just closed.

The fix is to assign ScanAllTime from RadioButton_curve_display_now.Checked right after the datetime fields are copied, in both handlers. Setting it only inside the "now" branch is not enough, because the flag must also be cleared when a fixed range is chosen. I still need to check that nothing else writes ScanAllTime in a way that conflicts with this. A test should open the dialog, choose "now" and then a fixed range in turn, and confirm that the flag follows each choice in both handlers.